When the legend sits below the chart, its scroll height and its row layout assume two entries per row, whatever the number of legends per row is set to. The scroll area then comes out the wrong size and entries can be cut off or leave empty space. Printed legends take their column spacing from the on-screen legend panel's width, so entries overlap or spread out on paper. Painting, print preview, the legend options dialog and saving the chart as an image also create pens, brushes, dialogs and bitmaps that are never released. The row count should follow the per-row setting, printed columns should fit the printed legend area, and these objects should be released.

In the bottom legend layout, the row count is worked out in two places. UpdateLegendDocSize divides the entry count by 2 and rounds up. The legend painting code does the same, and its comment says it uses two per row "whatever legendsEachRow is set to". Meanwhile the horizontal spacing already divides by legendsEachRow. So with any setting other than two, the number of columns drawn and the number of rows reserved disagree. With three per row, for example, five entries need two rows, but three rows are reserved. I'll make both places divide by legendsEachRow. I'll keep the existing round-up test, which checks whether the true quotient minus the integer quotient is non-zero, so the two stay identical and match the doc comment. I'll also reword the comment on UpdateLegendDocSize so it no longer promises a fixed two per row. A neater ceiling expression would also work, but keeping the same form in both spots keeps them easy to compare. legendsEachRow is a divisor here, so I still need to look at how it is set to confirm it can never be zero.

The print path sets xSpacing from this.pnlLegend.Width divided by legendsEachRow, and the comment there already says it seems to be a bug, but that the correct value would overlap. The panel's width is a screen measurement and has nothing to do with the page. The printed legend is laid out inside printRectangle, so the spacing should come from printRectangle.Width. Then the columns divide the area they are actually drawn into, and the old comment can go.

The rest is resource handling. The border in the document paint creates a new two-pixel black Pen every paint and never disposes it. A using block around that single DrawRectangle call fixes it. In both legend-drawing routines, the line-chart branches create a SolidBrush for the text. In one of them the DrawString sits inside a conditional. I'll dispose the brush after the drawing, still inside the branch, so every path through it releases the brush. Print preview shows the dialog and then restores the saved PrintController. I'll dispose the dialog after ShowDialog returns and before that restore. The restore only touches printDocument, so the order doesn't matter. The legend options dialog is disposed after its result is read, whether or not the user accepted.

Saving an image currently creates a Bitmap that is never disposed. It also disposes the Graphics only at the end, so an exception from CopyFromScreen or Save leaks both. Nesting both in using blocks covers the normal path and the failure path. The Refresh, PointToScreen and CopyFromScreen sequence stays exactly as it is, so the captured pixels don't change.

Other classes have similar leaks: axis pens and brushes replaced in setters, block outlines, and the pen the rise/fall line drawing borrows from a series. These get the same treatment in their own files. The line one matters beyond leaks, because borrowing and resizing the series pen changes that series' own marker width. Giving it its own pen fixes that.

Tests should pin down the row arithmetic with a per-row value other than two. With the bottom option and three per row, five entries should give a scroll height of two rows. That is 70 at the default 35 spacing, not 105. A count that is an exact multiple should not gain an extra row. The existing two-per-row case should still give 105 for five entries. For printing, a legend rendered into a print rectangle narrower or wider than the on-screen panel should place its last column inside that rectangle. Disposal itself is hard to assert, so the tests should check that painting, preview and saving still produce the same output.